Pressing F1 again while the previous bet slip is still being sold starts a second purchase in the game screens. Cashiers can end up with overlapping sales. A second F1 during a sale should be refused with a clear "wait" message, and the first slip should still go through intact.

Each game model's F1 handler only checks BetTimeOutFlage and BetFlage. BetFlage covers the window while the slip is being put together. In at least one model, a finally block sets it back to true once that is done, but the actual sale still runs in the background. During that time BuyTicketFlage is true, yet nothing checks it. So a second F1 passes the guard and starts another sale. I'll add a check on BuyTicketFlage to each model's guard. In the model that shows "Game Time Out." on refusal, the message should say "Wait... try next time" when BuyTicketFlage is the reason. Blaming a timeout would mislead the cashier. Also, StartBuyTicketWorker there creates a local BackgroundWorker, so the worker is never stored anywhere. I'll assign it to the BuyTicketWorker field instead, which probably lets tests wait on it.

Each game's tests should press F1 twice in quick succession and expect the "Wait... try next time" message. They should then wait for the sale and confirm the history grows by exactly one. The newest ticket must carry the first slip's data, for example ending ",[A5]=1". An earlier check-qty failure case should also wait for any pending sale, so later steps start clean.